The scene-flow tests have grown repetitive and partly overlap. Two tests each set up their own scenes for the standalone menus: one checks that a level is restored after leaving it, the other that the settings and how-to-play scenes navigate back. The rate test builds an alert prefab by hand only to read a label. The door and scene-object setup is copy-pasted, and the stub web server swallows every exception. I want a smaller, clearer suite that covers the same behaviour. Leaving a level through the real settings menu path and coming back must still restore its state.

Today the file has two near-identical ways of making child objects: `Child<T>` names the child after its component type, and `Thing<T>` adds a `UIWidget` and `BoxCollider` under a room with a given name. Three tests build a door with the same two lines, which set the `LoadLevelAction` and then its `LevelName`. `Shown()` gathers the active panels with a manual loop. `UnityEngine.Object` is spelled out in full everywhere because `System` is imported too. None of this is wrong, but it makes each test longer than its intent.

I'll give `Child<T>` an optional name so it replaces `Thing<T>`. The room objects become `Child<BoxCollider>(room, type.Name)` plus the widget and the gameplay type. I'll add a tiny `Door(levelName)` helper and alias `Object` to `UnityEngine.Object`. I'll also import `SceneManager` and LINQ so `Shown()` reads as a filter plus the room suffix. The default child name changes from the type name to "Child". I should check that no test looks children up by the old name.

The larger issue is the overlap between the level-restore test and `WithoutAMenuControllerTheButtonsLoadTheMenuScenesAndGoBack`. The restore test leaves through the hint button into a "HelpMenu" scene and presses Escape once. The navigation test clicks settings on a bare panel with no level loaded. It then records `Host.ActiveScene` after each step and expects to end in "Level1", a level it never entered. I'll merge them into one test. It loads Level1, changes the box and inventory, and goes settings → how to play. It presses Escape twice, then asserts the whole visited sequence "Level1, GameplayOptionsMenu, HowToPlayMenu, GameplayOptionsMenu, Level1" before checking the box is still hidden and the inventory holds one item. I'll record visits through `sceneLoaded` instead of sampling the active scene, so a scene loaded and replaced within one step is not missed. The loop uses Step, Escape, Step rather than `Advance(0.1f)`. I'll need to confirm that Escape handling runs within a plain step. The in-game menu test also calls `Menu<...>` repeatedly for the same controllers, so I'll fetch options and more-games once.

For the rate test, instantiating the alert prefab, injecting it with `SetField`, and toggling activation is heavy for checking a message. I'll create a plain `RateMenuController` and wait until `Host.Log` has a line starting with "Internet is not available". This relies on the controller logging that text when it has no alert wired. That probably holds, but it still needs a look. The more-games test drops the inactive-then-activate dance similarly. That changes ordering: Awake now runs before `moreGamesLoader` is set. So I must check that `MoreGamesMenuController` only reads the loader in Start or later, which the following `Host.Step()` would reach.

The stub server currently loops while `IsListening` and catches every exception inside the loop. A real failure is silently retried and hidden. I'll encode the body once, loop indefinitely, and leave the loop only on `HttpListenerException`, the usual result of `GetContext` after the listener stops. Any other exception then surfaces instead of vanishing. I should confirm that the runtime throws that type on stop and not, say, `ObjectDisposedException`. Otherwise the task would fault noisily at teardown.

The tests should pin down that the full round trip through both menu scenes returns to the level with its state kept. They should check that rating without connectivity reports the unavailable message and opens no URL. They should also check that the in-game menu panel transitions still show the same sets as before.